When a scan or a tap arrives while a view-model operation is still running, it is dropped as intended. But the dropped call still clears the busy flag on its way out, so the running operation loses its busy state early. A third scan or tap can then start a second request or confirm dialog alongside the first. This happens in SearchOperations, DeleteBox and EndPackage, and the same pattern recurs across the other package, purchase and document screens. Dropped calls should leave the running operation's busy state untouched.

Today SearchOperations, DeleteBox and EndPackage check IsBusy inside the try block and return when it is set. Because the return happens inside the try, the finally block still runs. The existing comment in SearchOperations already admits this: the finally clears IsBusy, which can end the running call's busy state early. In SearchOperations that finally also resets SearchText and refocuses the entry, so a rejected scan wipes the entry under the running call as well. I want the guard moved to just before the try. A dropped call then returns without touching any shared state, and only a call that actually set IsBusy gets to clear it.

I considered keeping the guard where it is and adding a local flag that makes finally skip its cleanup. That adds a variable to every method. Moving one line is simpler and reads plainly. I will update the comments to match, including the finally comment that currently says it runs on the busy early return. The same shape appears in many other view models and in a code-behind handler, so I will apply the same move to all of them. A test should start one call, fire a second call while the first is awaiting, and assert that IsBusy is still true and SearchText is unchanged until the first call completes.